The title screen and the chapter screen each build the same four menu buttons: Shop, Store, Option and Rank. Both wire them to the same System methods, and the Rank button also gets a second listener that shows the brain point panel. Right now that wiring is written out twice, once per screen. If someone changes one copy and forgets the other, the two screens quietly stop behaving the same. I want these buttons defined in one place so both screens always get identical wiring. Nothing should change for players.

Today the title builder wires its Start button and then makes four Wire calls parented to `title`. Shop goes to "ColorShopStart", Store to "InAppStoreStart", Option to "OptionStart" and Rank to "BrainPointRankPaenlStart". After that it adds a persistent listener on the Rank button that calls "BrainPointPanelSetActive" with `true` on the System's `BrainPointRankManager`. The chapter builder repeats those same five statements after its Back button, with `chapter` as the parent. The only difference between the copies is the parent object, so the copies are sure to drift apart over time.

I'll pull the block into a small private method on the `Scene` partial class that takes the screen GameObject as its parameter, and call it from both places. I'll keep the exact names, method strings and argument order, including the odd "BrainPointRankPaenlStart" spelling, because that string has to match the method on System. Shared builders are already being extracted elsewhere in `Scene` for the play boards, so this fits that direction. I'm not going to fold the Start or Back buttons into it: each screen wires those differently, to different `change` methods, so they stay where they are. A larger data-driven table of buttons would be overkill for four entries.

Order matters a little. Both screens fetch `UI_DataManager` right after the buttons, and the chapter one reads `ui.userStar[0]` from the title build. Neither depends on the menu buttons, so calling the helper in the same spot keeps everything after it unchanged. A check should confirm that both screens still contain Shop, Store, Option and Rank children with the same persistent listeners as before. On each Rank button it should also confirm two listeners, the second calling BrainPointPanelSetActive with true.